Touch targets on this form whose value is a settings entry do not read or write that setting. A tap on an option either shows the wrong state or changes nothing. Settings-backed touch values should read and write the stored configuration, and direct selections should apply as the current choice.

Right now this form only inherits GetTouchValue and SetTouchValue from its base, so every touch value goes through the framework's own handling. Entries that stand for settings kept by SubForm never reach SubForm's config storage. That is why settings screens reached through the new-game flow probably misbehave. I override both methods. Reading asks SubForm.GetConfigValue first and falls back to the base only when SubForm doesn't recognise the type. Writing sends a type equal to KairoLibrary.Event.MASK_DIRECT to the selection slot, which is type 0x0002 shifted left 16. It does this by calling SetTouchValue again, so the selection write follows the same config-first rule. Every other type goes to SubForm.SetConfigValue and falls back to the base when that returns false.

I keep the fallback rather than sending everything to SubForm, so unrelated touch types behave as before. The selection redirect must not loop. That depends on 0x0002 << 16 never equalling MASK_DIRECT, and I still need to confirm that value. The index argument on reads is passed only to the base path. A test should tap a settings option and check that the stored config value changes and reads back. It should also check that a direct tap sets the selection.